When I pick several invoices and choose "transfer to Severa" with status update turned on, a failure while looking up one invoice in Severa (for example a network or service error) aborts the whole run or escapes the per-row handling. That invoice gets no failure message, and the rest are not processed. Each lookup failure should mark only that row as failed with the error text, and the batch should continue. The transfer dialog should also be disposed once we are done with it.

In ButtonTransferToSeveraClick, each selected invoice goes through a block guarded by transferInvoiceForm.UpdateStatus. There the code calls _Client.GetInvoiceByNumber with the invoice number. Only after that returns non-null does it enter a try/catch around the status and payment-date calls. The lookup itself is outside every catch in this block. If it throws, the row's TransferStatus and TransferMessage are never set, the UpdateProgress call for that row is skipped, and the exception goes wherever the enclosing code sends it, probably out of the handler.

The fix is to move the try so it wraps the lookup too. Inside the try, a null result still sets Failed with "Fakturan finns inte i Severa.", and success still sets Success with "Uppdaterad i Severa". The catch now covers both the lookup and the update calls and writes ex.Message. I could have added a second try/catch just around the lookup, but one catch for the whole per-invoice step is simpler and gives a single failure path. This change does not touch the existing comment's point: the status is set before the payment date, so a failed date call still leaves the status applied while the row shows Failed. UpdateProgress stays after the try/catch, so progress now advances on lookup failures as well.

TransferInvoice is a form shown with ShowDialog. Forms shown that way are not disposed when they close, so I declare it with a using declaration. It is then disposed when the handler exits, including on the Cancel return.

A test should make GetInvoiceByNumber throw for one invoice. That row should be Failed with the exception message, and the other rows should still be processed. Separate cases should check the null-lookup message and the success path.